The struOptimizeFinish trade-result type is being moved from the mentor.Shared namespace into the root mentor namespace. This file still names it by its old fully qualified name, mentor.Shared.struOptimizeFinish, in many places. These include the account-combining and date-range code, the statistics loops, the two binary-search helpers, several binary deserialisation routines and ManageIdentifier. Once the type moves, every one of those references breaks the build. The file needs to refer to the type at its new location so the project compiles again, with no change in behaviour.

Right now this file names the trade-result type by its full qualified name, mentor.Shared.struOptimizeFinish, throughout. It does so in the List<> constructions that seed definitionError, messageError and _SchemaPrototype, and in the local lists fill_0 and w1 used while merging trades by exit time. It also does so in the single element read from output.strategyError, in the signatures of CallAttribute and ReflectAttribute, and in ManageIdentifier. The deserialisation loops also construct a fresh mentor.Shared.struOptimizeFinish for each record they read from the byte buffer.

The need comes from the type moving to the mentor namespace. Every spelled-out mentor.Shared.struOptimizeFinish then names something that no longer exists, and the file stops compiling. The fix is to retarget each of those references to mentor.struOptimizeFinish. Nothing else about the logic has to move. The merge order, the inclusive index bounds in the date-range loop, the binary-search contracts and the byte offsets in the readers all stay as they are. Only the type name changes.

The code itself suggests two alternatives. One is to drop the qualification and write just struOptimizeFinish. This file sits inside namespace mentor.Shared, so C# lookup walks outward to the mentor namespace and would find the moved type. But the rest of this file consistently fully qualifies its types: mentor.Workers.TestsContextWorker, mentor.Composer.AttrIssuerComp, mentor.Configurations.InvocationListenerConfig. An unqualified name would also quietly rebind if anything named struOptimizeFinish ever appeared in mentor.Shared again. So I keep the full form and just correct the namespace. The other alternative is a type alias or a leftover shim type in mentor.Shared. That would keep two names for one thing and hide the move, so I don't want it.

The edge cases are about type identity rather than runtime paths. The fields these lists are assigned to, such as definitionError, messageError, _SchemaPrototype and strategyError, are declared elsewhere. Their declared element type has to be mentor.struOptimizeFinish as well, or the assignments fail to compile, because List<T> is invariant. The same holds for the callers of CallAttribute, ReflectAttribute and ManageIdentifier, which pass lists in. The comment notes that the combined account shares parameter arrays with later results. That aliasing is unaffected, since the objects themselves are unchanged. struOptimizeFinish is probably a struct, given the name. Moving it should not alter its field layout, but the byte readers assign fields one by one, so they only depend on the field names surviving the move.

Other files need matching changes. The type's own declaration moves, along with the config and parameter classes that declare those list fields. Any other consumer that spells mentor.Shared.struOptimizeFinish also has to change. I still need to search the whole project for remaining mentor.Shared.struOptimizeFinish occurrences, including any serialisation-by-name or reflection that might carry the old string. Those would not be caught by the compiler.

For tests, compiling cleanly is the main check, since behaviour is meant to be identical. Beyond that, I'd pin down a few things. Round-tripping a saved parameter blob through the deserialisers should yield the same count and field values as before. Merging two accounts with exits at 1 and 3 and a new exit at 2 should still give 1, 2, 3, with existing trades first on ties. CallAttribute should return null for an empty list, ReflectAttribute should include trades exiting on the end date, and a begin date after the end date should produce an empty range.